The project no longer builds: the static mapping from FactureElectroniqueTypeEntite to EntiteType names Clients, Fournisseurs and Autres, and the enum has none of these members. The file should compile again without inventing enum values whose meaning is unknown.

Today _map is built with three entries that pair FactureElectroniqueTypeEntite.Clients, Fournisseurs and Autres with EntiteType.Ent_Clients, Ent_Fournisseurs and Ent_Autres. None of those three members exists on the enum, so the initializer is a compile error. I could add the members to the enum, but I don't know what values they should carry or what else relies on its layout. I could also point the keys at some existing members, but that would be a guess that silently maps the wrong entity type. The cleanest fix is to keep each pair as a comment that says the enum has no such member. That leaves the dictionary empty but valid, and keeps the intended mapping visible for later.

The cost is that every lookup against _map now finds nothing. I still need to check how the public methods below handle a missing key, and whether callers can cope with that. The same kind of break shows up elsewhere: the subscription helper stops referring to AbonnementTypeTiers members such as Vente and Achat, so those files have to change together. A test should confirm that the class initializes without throwing, and should record what a lookup returns now that the map is empty.